When movements with the same matching number (noOrdrePointage) do not arrive one after another, as in A, B, then A again, the upgrade that builds the dictionary of matchable movements per number goes wrong. If the repeated number comes last, building the dictionary fails because the key already exists. If it comes earlier, that group's movements are not filed under their own number and end up mixed into the next group. Every movement should be filed under its own matching number, however the numbers are ordered.

The loop collects movements for the current matching number in listeMvtPointablesTemporaire. When the number changes, it stores a deep copy of that list in rangListeMvtPointables under oldNoOrdrePointage and clears it. The mid-loop check only enters its block when the key is not yet in the dictionary. So when oldNoOrdrePointage is already a key, nothing is stored and, because Clear sits inside the same block, the temporary list is not cleared either. Those movements then stay in the list and get filed later under whatever number is active at the next flush. After the loop, the final group is stored with an unconditional Add, which throws if that number was already stored earlier.

I want both places to behave the same way. If the key exists, the temporary list's contents go onto the existing list with AddRange. Otherwise the current behaviour stays: a deep copy is stored. In both cases the temporary list is cleared afterwards. I am not removing the TryGetValue guard to just call Add, since that would throw on a repeated number. I am not sorting the source movements either, because the grouping should not depend on input order. AddRange copies element references rather than deep copies. Clearing the temporary list does not touch the existing entry, so that part holds. Whether the elements themselves get changed later through other references still needs a look. The oldNoOrdrePointage != 0 check on the mid-loop flush stays as it is, and the final flush still runs without that check.

A test should feed movements in the order A, A, B, A and check three things: A's entry holds all three A movements, B holds only its own, and no exception is raised. A second case should end on a repeated number to cover the final flush. The contiguous case should still give the same groups as today.